Enemies using the straight-toward-the-player move (Tyokusin) at speed 1 barely move. A unit step is almost always fractional on both axes, so a diagonal heading makes no progress. These enemies should actually walk toward the player at any angle.

In the Tyokusin branch I build a unit vector from FMath.Sin and FMath.Cos of fltPlayerAtan2 and pass its X and Y straight to MovChk. The comment says MovChk truncates, so each component below 1 in magnitude becomes 0. The position changes only when sin or cos is exactly ±1, so on most headings the enemy stands still. Scaling the speed up would change the enemy's pace. I round each component to the nearest whole pixel before calling MovChk instead. At 45 degrees both components are about 0.707, which rounds to 1, giving a one-pixel diagonal step. Near an axis, the minor component rounds to 0 and the major one to 1, which is still progress.

Anime.MovAnime should keep the unrounded lvecMov.X and lvecMov.Y so the facing follows the true heading. The same speed-1 Tyokusin pattern appears in the other enemy classes and needs the same fix there. A test should pin down that a diagonal angle moves Position by one pixel on each axis.